The juice panel computes its fill bar against a 7000 ml capacity that is typed as a bare literal in three places: the per-fruit init, the sorted-entry init, and the leftover-juice animation in DONumber. If the capacity ever changes, each copy has to be found and edited, and a missed one leaves the bars out of step. The capacity should be defined once, beside the juice data, and used by all three calculations. Cryptic locals such as j and k in this code should also get descriptive names.

Right now UIJuice converts juice amounts to a fill fraction by dividing by 7000f. Init(id) reads juices[id] into a local named j. Init(SortJuice) divides sj.juice. DONumber divides the player's remainJuice by the same number to extend the current fill. It also uses k for the player's current juice and j for the starting value of the counter tween. The three divisions are meant to share one scale, as the comment in DONumber says, but nothing in the code enforces that. The names j and k say nothing about what the values hold.

The plan is a single capacity constant on PrefsManager, since PrefsManager already owns the juice data, with each of the three sites dividing by it. The constant has to be a float. The operands here are ints (amount, sj.juice, remainJuice), and once the explicit (float) casts are dropped, an integer constant would make every fill truncate to 0, or 1 at exactly full. A local constant in UIJuice would be simpler, but other code that works with juice totals probably needs the same capacity, so the owning manager is the better place. It is worth checking whether other files still hard-code 7000.

I am not clamping here. Amounts above the capacity still give a fill amount greater than 1, and the existing comment saying so stays accurate. In DONumber I rename k to curJuice and j to shownJuice. The tween's getter and setter close over that local, so the rename must be applied consistently inside both lambdas and in the OnUpdate delegate. A test should check that a stored amount of half the capacity gives a fill of 0.5 and not 0, which catches integer division. It should also check that DONumber still counts from curJuice minus remainJuice up to curJuice.